MainWindow has a `writeNumbers` field that is set to true for "THERMO-CUSTOM-SHAPE" projects and false for every other type. Nothing reads it, so it adds clutter and suggests behaviour that doesn't exist. Remove the dead state so the foot-placement code is easier to follow.

In MainWindow, `writeNumbers` is a private bool field that starts as false. The branch that places the left and right feet assigns it: true when `presenter.Proj_Type` is "THERMO-CUSTOM-SHAPE", and false in the else branch. As far as I can tell nothing reads it, so the assignments do nothing. They also mislead, because a reader will look for some number-writing step that depends on this flag. Before deleting it I still want to search the project, including any partial class or XAML code-behind, to confirm there is no reader.

I am not going to wire the flag up to some new labelling feature, because nothing asks for that. Removing the field and both assignments is enough. The translation math for each project type stays as it is: half the left piece's width plus 18, and the second shifts that read sleft's box after its first move. Only bookkeeping goes away, so no new test is needed. The existing foot-placement behaviour for both branches should come out unchanged, and a successful build will confirm that nothing referenced the field.